Two problems with continuing a run. If the cart dies at the wall where its lane ends and the player spends a key to continue, the run resumes in the same missing lane and cannot carry on. It should move to a lane the track has and keep riding. Also, at high speed, doors the cart has passed are torn down with their cells before their timers finish, which logs errors. Passed doors should close cleanly.

Today Update drops a cell as soon as aCells[2].fMagDistance <= motor.fCDistance, so only one cell is kept behind the current one. A door's close timer can outlive that. At high speed the cell is removed while the timer is still running, which probably explains the errors. I'll keep an extra margin of motor.SpeedFwd, which I read as about a second's ride, so removal waits until aCells[2].fMagDistance + SpeedFwd <= fCDistance. Adding a fixed count of extra cells would not scale with speed. The existing speed test should now also assert that EngineHost.Errors is empty.

For the lane end: when the cart dies at a wall because motor.nextPlatform has no waypoints for motor.nDirIdx, a continue leaves it in that dead lane. I'll add a public method on the controller that returns early if nextPlatform is null or already has the current lane. Otherwise it picks the middle lane if it exists, then the left, then the right. It then does what CharacterMovement's lane change probably does: it sets pRotY to a ±2° yaw toward the new lane, sets nDirIdx and currentWaypoints from the limited waypoint arrays, sets swipeP to the waypoint's x at curWayPIdx, and sets bHoriz. GameOver.DisableGameOver calls it, so GameOver needs a controller field, and the scene builder must assign the cart to it. A test should die in the left lane, continue, and check that the cart is alive, sits on a lane curPlatform has, has x equal to that lane index, and that distance and z advance together.